The game tests for the ace machine cover opening it, a single spin and the winning screen, and nothing else. Several behaviours a player relies on have no coverage: the balance query, including its answer when the machine service fails; the album name shown on an archived album's machine; the info screen's pages and arrows; auto-spin on a long tap, with its summed winnings; and a failed spin. I want end-to-end tests for each of these so regressions show up. The shared reel-animation driver must also keep working when reels are idle or between spins.

The reel animation has no art in the test host, so `PlayTheReelsAnimation` drives it by hand. For each `AceMachineReelView`, if `_spinContainer` is in "EndSpinAnimation" it raises "finishedEndAnim". Otherwise it raises "showItem_0" to "showItem_4" and "finishedLoopAnim". The otherwise branch takes in every state that is not the end state, and it reads `StateMachine.ActiveState.Id` without a null check. That is fine for the single-spin test, where the helper is polled only while every reel is spinning.

The auto-spin test breaks that assumption. A `LongTouchEvent` on "spinBtn" starts auto-spin, which spins until the spins run out. I poll the helper inside `FeatureLogin.WaitUntil` until the winning screen appears. Between the spins, and before a reel starts, a reel can be idle or have no active state. Raising loop events into an idle reel would at best do nothing. It might also push the state machine somewhere unexpected, and a null state would throw. So the helper reads the state with `?.Id`, handles the end state as before, and raises the loop events only when the state is "LoopSpinAnimation" or "LoopSpinAnimationFast". Any other state it skips. That keeps it "always true" for use in the wait condition. I keep the state-machine driving rather than waiting on timers, because the art is not here to raise these events itself.

The new tests follow the same pattern. For the balance, `GetAceMachineBalance` goes through `GenericCommandProxy`. It should return 3 for a stored state with 3 spins. With a 400 enqueued on "ace/7/state", it should return 0. This relies on an enqueued response taking priority over the stored one, which I should confirm in the fake server. For the archived album, `Open(root, isCurrentAlbum: false)` should show `AceMachineAlbumIndicationView` with "Wild West" in `_albumName`. I need to check that the `Open` helper already accepts `isCurrentAlbum`, since nothing else in the test file is changing.

For the info screen, "infoBtn" opens `AceMachineInfoScreenView`. I check the active state ids of the three dots and both arrows together. At first they read on/off/off, the left arrow reads "disable" and the right "up". After two taps on `_arrowR`, the third dot reads "on" and the arrows swap. `_closeBtn` must remove the view again. A small helper that maps those five nodes to their state ids keeps the assertions short.

For auto-spin, two enqueued spin responses bring the spins down from 2 to 0, with prizes of 200 and 300. The test asserts exactly two requests to "ace/7/spin" and a big-item `_winningAmount` of "500". That pins down both the stop on running out and the summing. The wait gets a 30000 ms timeout because two full reel cycles run. For the failed spin, a 400 on "ace/7/spin" should bring up `ConnectionLostPopup`, since the client reads the refusal as no answer. A second request to "ace/7/state" then shows the album state being fetched again.

I need usings for the album indication and info screen views, `BRITEVEX.CommonViews.Popups` for the popup, and `Monosyne.Events` for `LongTouchEvent`. The existing single-spin test should behave as before with the narrowed helper, since its reels are in the loop or end states while it polls. I should confirm that the fast loop state name is really "LoopSpinAnimationFast", which auto-spin probably uses.